The compiled model classes disagree about the type lifecycle. Some use None/Allocated/Baked, others Unloaded/Compiling/Compiled, and neither set matches the states the model now defines. Several output types, such as ComponentBoolOutput, ContactDepthOutput and ConnectorVectorOutput, call registerModel from their ModelType getter but never register themselves, so their own model type is never set. Every generated input and output type should follow one lifecycle, Uninitialized, then Loading, then Loaded. Each should register its own compiled type with the module, so that reading ModelType returns a fully built type for that exact class.

Today the ModelType getter in ComponentBoolOutput calls registerModel() and then runs _initModel only if LoadState is None. _initModel sets the state to Allocated, fills in Doc, the origin and the attributes, and ends at Baked. The class declares _modelType and _isRegistered but has no registerModel of its own. The call probably binds to an inherited static one that never sets this class's _modelType, so the cast in the getter has nothing valid to work on. AdhesiveForceInput does have its own registerModel, but it returns early on a shared Model._isRegisteringStarted flag. After the first type sets that flag, every other type skips registration. On top of that, the state names differ between classes and do not match the enum as it now stands.

I will give each class a one-line registerModel guarded by its own _isRegistered. It sets _modelType from _BrickModule.Instance.RegisterCompiledType, passing the name, the CLR type, ModelPath and _initModel. The shared flag is the wrong design because it is global where the need is per type. I will also rename the states: the getter tests for Uninitialized, and _initModel sets Loading first and Loaded last. The getter still tests only the initial state, so a nested ModelType read made while _initModel runs, for example through attribute types, returns the partly built type instead of recursing. If an attribute step throws, the type stays in Loading. AdhesiveForceInput's origin should resolve Real from Brick rather than Signal.

This has to reach every generated class, and the enum definition itself needs a look. Tests should check several things. ModelType on each of these classes must be non-null and typed to that class. After the first read, LoadState must be Loaded. A second read must not run _initModel again. Registering one type must not stop another from registering.